The CLI's startup flow has no end-to-end test. When the program is launched with command arguments and no saved session, it is supposed to show the banner, say the user is not signed in, offer sign-in, welcome the user, run the given command, and then drop to the interactive prompt. Add a test that runs the real program through that whole flow so regressions in it get caught.

The existing tests in CommandTests use the CommandFixture to drive individual tools such as login directly, so nothing checks what a user actually sees when the built program is started. I want a test that launches the CLI as a real process with `dotnet` on the built Evvotra.Tools.CLI.dll and the arguments `commission details --sku UNL-40`. Stdin, stdout and stderr are redirected. XDG_CONFIG_HOME points at a fresh temp directory, so no saved token carries over from other tests and the "not signed in" branch is reached. I write "y", then the fixture's Email and Password to stdin and close it.

The tricky part is the end. The `>>>` prompt reads keys from a terminal, so with redirected input the program probably can't read there and simply stops after printing it. That means reading stdout to the end and waiting for exit should not hang. I'd rather rely on that than add a quit command or a timeout. The test should check for the banner's last ASCII-art row, the "You are not signed in..." text, "Welcome, {Email}!", and the commission description JSON fragment. It should also check that trimmed output ends with `>>>`, which proves the prompt was reached after the command ran. This test needs System.Diagnostics for Process.